The keyword-boost scoring code uses a variable named ShoudldNotHaveKeywordsCount. The name is misspelled and says the opposite of what the value means, because it counts matched keywords and raises the score. Readers can misjudge the ranking logic. Rename it to describe what it holds, with no change in behaviour.

For resources whose ResourceType is 1 or 2, and only when m_Keywords.IsHaveKeywords is true, the method adds together m_Keywords.KeywordsInStringCount for Title and for Abstract. It then returns Score * (1 + count / 50), using a double division against Base. The total therefore raises the score. Calling it ShoudldNotHaveKeywordsCount suggests a penalty for unwanted keywords, and it is also spelled wrong. That is misleading for anyone tuning the ranking. The fix is a plain local rename to KeywordsCount. I am not restructuring the formula or moving Base into a setting. The aim is a clearer name, and changing the arithmetic would widen the scope. This matches the other renames in this pass, such as tattus becoming newcount and coun becoming subcount.

Nothing outside this method refers to a local variable, so no callers need to change. The behaviour should stay identical. A test would pin down that a title and abstract with N keyword hits still return Score*(1+N/50.0). It would also check that any other ResourceType, or an empty keyword set, still returns Score unchanged.